In the squish hitbox script, the field that holds the "Level" layer is typed and named as a layer mask, but it really holds a layer index that is compared against a collider's layer. A comment is there only to warn readers about this. The field's name and type should say plainly what it holds, so nobody later treats it as a bitmask by mistake. Squish behaviour must stay exactly the same.

Right now `squishLayerMask` is a `LayerMask` built by casting the result of `LayerMask.NameToLayer("Level")`. That result is a layer index, not a bit pattern. In `OnTriggerEnter2D` it is cast back to `int` and compared with `other.gameObject.layer`, which is also an index, so the check works. But the type and the name both suggest a mask. Someone might pass it to a physics query that expects a bitmask, or test it with a bitwise AND. Either would quietly match the wrong layers. The comment only exists to prevent that confusion.

I'd rather fix the declaration than keep explaining it. I'll store the value as a plain `int` named `levelLayer` and compare it directly, which drops both casts and makes the comment unnecessary. I considered turning it into a real mask with `1 << index` and testing bits. That adds work and gains nothing, since there is only one layer and one equality check. I'll also check that no other code reads the old field. A test should confirm that a non-trigger collider on the Level layer still triggers `player.Squish(SquishType.ENVIRONMENT)`, and that trigger colliders or colliders on other layers do not.